The timer and digital-output code in the chart recorder is harder to read than it needs to be. It uses bare numbers for the ticks-per-millisecond conversion and for the board-type cutoff that picks the cold-junction channel layout. It casts values that are probably already integers, and TimerWorker declares locals it never uses, which likely produce compiler warnings. I want this tidied so the intent is clear from names, not numbers, and the noise is gone. Runtime behaviour must not change: the same timer estimate, the same board branch and the same DIO writes.

The timing estimate takes the largest tick count from the test run and divides it by the literal 10000 to get milliseconds. The integer division happens before the 1.1 margin, so 123456 ticks becomes 12 and then 13. In TimerWorker the thermocouple path compares the queried board type with the literal 0x1000 to choose between one cold-junction channel and one per group of eight. Neither number says what it stands for. The comment beside 0x1000 has to carry the meaning alone, and a number like that can drift away from the driver's own definition.

For the tick conversion I will use TimeSpan.TicksPerMillisecond, which is 10000 and is a long. As long as max is a long, which the integer-division comment suggests, the division stays integer and the result for any input is unchanged. I will keep the worked example in the comment because it pins down that ordering. For the board cutoff I will compare against BOARDTYPE.EDRE_SRL_DEVOFFSET, which is the serial/USB device offset the driver already defines. I still need to check that it is 0x1000 and not some other value. Otherwise the "below" test would move, and UDAC and non-UDAC boards would be sorted differently. The comparison stays a strict less-than, and I will reword the comment so it names the serial and USB codes.

The DIO event handler casts chanvalue to int on every EDRE_DioWrite call and on the store into the port's dio field. I need to confirm that chanvalue is already an int in that function; if it is, the casts do nothing and can go. If it turns out to be a wider type, dropping them would not compile, so this has to be checked first. The pulse sequence stays the same: write the changed bit, sleep about 1 ms, then write back the stored value.

In TimerWorker, response and i are declared but never used. The processList alias and its count only size the results array. I will size the array directly from proc.listchan.Count, which the acquisition loop already uses as its bound, so the two cannot disagree. Removing processList also removes the local ArrayList alias. The ArrayList import may still be needed elsewhere in the file, so I will leave usings alone.

A test should confirm that 123456 ticks still gives 13 ms and that the smallest tick counts still behave the same. For the board type, 0x0FFF should still take the ADAMBCHAN branch and 0x1000 should still take the other branch. A DIO pulse event should still write the changed value, then the stored value, and leave the stored value untouched. A plain write should still update it.